After playing Birds Party and going back out through its room page, opening Nostrum Gems' room page from the lobby logs exceptions. The Birds Party room page is kept alive and still hears every game message, including Nostrum Gems' room list, and mishandles it. The Birds Party room page should react only to its own kind of room list and ignore every other game message, so that a player can move from Birds Party to Nostrum Gems, spin, and see the correct coins without errors.

The room page in the Game20 namespace registers `doRecvMessageRoomList` directly for event 9 in `OnEnable` and removes it in `OnDisable`. Its own summary says it is called with every game message and that only an `EventParam1` should fill the page. The method does `param1 as EventParam1` and then goes on to use the result. So any other payload sent on event 9 probably arrives as null and throws. That is harmless while this page is the only listener. But the room page's back button keeps the page, and Nostrum Gems' room list also comes in as a game message, so the Birds Party page receives it while the player is in another game.

I want the filter to live in the listener itself, not inside `doRecvMessageRoomList`. That method is `protected virtual`, so subclasses may override it and skip a base check. I plan to register a small private `RecvRoomList` handler instead. It forwards to `doRecvMessageRoomList` only when `param1 is EventParam1`. The add and remove calls must both point at that same new delegate, or the listener would never be unregistered. Overrides keep their signature and can now assume they only ever get a room list. Their doc comment should say that.

The test extends the Birds Party spin test. It records log messages of type Exception, leaves to the lobby, and uses the room page's back button. It then opens Nostrum Gems (tile 25), retrying the tap once if the page is slow to open. It joins the first row, spins, and checks that the coin text shows `mp.bds(100160)`, since the seed's gems win 200 on a bet of 10. It also asserts that no exception was logged. The log callback is unhooked in `finally`.